When a user drags a rod (for example R1002) so the map pans under it and then taps 保存, it is not clear that the rod's new position is kept. The saved database row and the drawn map line should both use the point where the rod was dropped, so that edits persist.

This is a journey test in DalriRa.Tests, placed between J21 and J23. It runs the phone harness with "drag 5 31.9291 118.8419" and then "tap 7", which is 保存 per the comment. Harness.After captures the map output after that last tap. Nothing yet checks that a dragged rod's coordinates end up in T_PointInfo. I want both the rendering and the persisted value covered. The map should show a line from 31.928500,118.841000 to 31.929100,118.841900. A query on Latitude || ',' || Longitude for Id 'R1002' should return "31.9291,118.8419".

I check the stored row directly through Db rather than only reading the map text. A map that redraws correctly from in-memory state could still hide a save that never happened. The concatenated string is compared exactly, so the test also pins down that the stored values are not reformatted. The map line uses six decimals while the stored value uses four. This is probably just how each is printed, but it is worth keeping in mind if the assertion fails.